The envelope release schedule dialog has an empty view model: it offers no mailing years to choose from, and it still rests on the MVVM Light base class instead of the app's own screen base. It should offer the available mailing years so the dialog can show them.

Today EnvelopeReleaseScheduleModel is an empty class deriving from GalaSoft's ViewModelBase. It holds no state and has no way to reach the service layer, so the dialog has nothing to bind its year list to. The sibling models (GenerateCoverDocketModel, RSHistoryModel, SalesDashModel and others) are moving to ScreenViewModelBase and take a controller in their constructor. I do the same here with IToolsController, which probably already exposes GetYears returning EnvelopsYears DTOs.

I load the years once, in the constructor, into a plain List<EnvelopsYears> property named EnvMailingYears, because the years are fixed while the dialog is open. I don't need an ObservableCollection or change notification for that. A null result from GetYears would pass straight through, and how the binding handles that still needs a look. Whatever creates this model has to supply the controller now, and the view's XAML probably binds to EnvMailingYears by that name. A test should check that the property holds exactly what a stubbed controller returns.